The tests reseed UnityEngine.Random to get reproducible runs: campaign generation under a known seed and the tutorial's first fight. But the reseeding probably never reaches the generator the game draws from, so those runs are not actually deterministic. Seeded tests should behave the same on every run.

Right now the EngineTest constructor calls UnityEngine.Random.InitState(1). CampaignTests calls InitState(8) to get a seed whose first maps fail the spawn links, and TutorialTests calls InitState(1) again before Continue so the close first fight doesn't hang. The Random class these tests build against keeps a private static System.Random in s_Generator. InitState probably doesn't replace it, and nothing in src/ or start/ seeds it. I'd rather not add seeding to game code only for tests. So I'll give EngineTest a protected static Seed(int). It sets s_Generator by reflection, using BindingFlags Static and NonPublic, to a fresh System.Random(seed). Then I'll switch all three call sites to it. I still need to check that System.Reflection is imported in this file.

If the field is ever renamed, GetField returns null and the SetValue call throws at construction. That fails loudly, which I prefer to silently unseeded runs. BoxSelect in TutorialTests also moves to per-axis Min/Max over the ship positions, probably because the Vector3 helpers it used aren't dependable in this build.

The tests should pin two things. Seed 8 must still log "generating nodes" more than once. The tutorial must still get past its first fight.